When countries are imported, the Dutch local name is stored as the whole "nld" translation object (probably JSON text) rather than the plain common name. The same import can also try to add a country twice. The local name should be a clean string, and each country should be created only once per run.

The import parses `dbCountryJson.translations` into a JObject and reads `translations.SelectToken("nld")?.ToString()`. The "nld" token is probably an object that holds more than one name field, so calling ToString on it gives serialized JSON, and that lands in NameLocal. Selecting "nld.common" gets the plain string. The fallback to `name` still applies when "nld" or its "common" child is missing. If the data sometimes has "nld" as a bare string, the path would return null and we would fall back to `name`. That is acceptable, but worth checking against real data.

The second problem: a new country goes into `context.Countries` but not into `dbCountries`. `dbCountries` is probably the in-memory list used to look up existing countries, so a duplicate entry later in the same source would not be found and would be added again. Adding the new country to that list keeps the lookup in step with the context. Tests should check that NameLocal equals the Dutch common name, that it falls back when the translation is missing, and that a repeated source entry gives exactly one country.